The mail-sending routine says that errors never reach the caller, but today a bad or empty-after-fallback address, or a malformed recipient, throws while the message is being built, before the protected section starts. The caller then crashes or sees an exception. Separately, the SMTP client is never disposed, so sessions are left open. All failures should stay inside the routine, and each send should close its connection cleanly.

Right now the method creates the MailMessage and then sets From through new MailAddress, adds strRecvMailAddress0 to To, and sets subject and body, all outside the try. MailAddress and To.Add throw on malformed input, so those exceptions escape, even though the comment claims nothing reaches the caller. Inside the try, a SmtpClient is created with the host and port from TCPServer.m_fmServer and used to send. It is never disposed, so the SMTP session is not ended with QUIT.

I'll move the address and field setup inside the existing try, so the catch that already disposes the message handles these failures too. The message construction itself stays outside, so the catch can still reach it. I'll wrap the client in a using block. Because disposal happens when the block exits, the session also closes when Send throws. The message and its attachments are still disposed on both paths. The comment above the try will now name address errors as well. A test should check two things: an invalid sender or recipient string returns without throwing, and a failing host still leaves the message disposed.